The dictation properties dialog shows every property as a plain text cell. For a property with a fixed set of values, such as a Worktype configured as Letter=1 and Report=2, the user sees the raw id and has to type an id to change it. The dialog should offer the configured choices by name, select the one the dictation currently holds, and save the chosen value's id. Callers that open the dialog for a new dictation also need to relabel the OK button (for example to "Start") or hide it.

In FrmPropertyList every row is a read-only name cell and a text box value cell filled with p.Value. The Property carries EnumValues, and CloseWithOK copies them to the edited collection, but the grid never uses them. A property with choices therefore shows its stored id, and whatever the user types goes back unchecked. The OK button is also a local variable in the constructor. A caller such as the dictation properties dialog has no way to change its text or hide it, and that dialog wants both through OKButtonCaption and OKButtonVisible.

For the choices, I replace the value cell of that row with a DataGridViewComboBoxCell only when p.EnumValues is not null. A whole combo box column would not fit, because most rows are free text and the column is shared. The items are the values' ToString() texts, and the selection is the value whose Value.Id.ToString() equals p.Value. I could use ValueMember and DisplayMember with the enum objects, but plain strings keep the cell simple and avoid binding and DataError problems. Because the selected text always comes from the same list, it is always one of the items. Order matters here. The ReadOnly = !p.Editable line has to run after the cell is replaced, or a fresh combo cell would lose the lock. The selection value is set once the cell is in the row.

Saving has to reverse the mapping: find the enum value whose ToString() matches the cell text and store its id. Other properties keep the cell text. I move the collection-building out of CloseWithOK into a public EditedProperties(), which also calls EndEdit. CloseWithOK then uses it unchanged: it raises OKButtonClick, keeps the dialog open on Cancel, and records ChangedPropertyIDs. A caller can also read the current values without pressing OK, probably for the extra buttons the dictation dialog adds. I keep the OK button as a field, m_ok, and expose it read-only as OKButton, so the caller can set Text and Visible itself.

There are edge cases. If the stored value matches no configured id, the combo starts empty and saves as "". That is a change from echoing the raw text, and a Required property will then show up as unfilled. If two enum values share the same display text, the reverse lookup takes the first one. The match compares the id's ToString() with p.Value. So what the dictation dialog puts in the shown collection must be the raw id, not a formatted display string. Its ShowDialogBox used to pass values through PropertyValueFormatter, so I need to check that its new Shown() leaves enum values as ids.

On the dictation side, PrepareDialogBox has to fill EnumValues from info.EnumValues. ShowDialogBox then applies OKButtonCaption when it is set, applies OKButtonVisible, always adds the extra button panel, and can show a hint label. The comment on the visibility-and-order event is out of date and needs updating.

A test should write a configuration with an enum Worktype (1 Letter, 2 Report) and a string Comments property, plus a dictation whose Worktype is 1. It should prepare the dialog as author with OKButtonCaption "Start" and open it on a UI thread. Then it checks that OKButton.Text is "Start", that the Worktype cell is a combo box offering both names with "Letter" selected, and that choosing "Report" and closing stores "2" as the Worktype value.